Code that reads service-object payloads is cluttered with redundant casts. Every access to `Data` is written as `((object[])serviceObject.Data)[i]`, and converters are cast to interfaces they already have, as in `((IServiceObjectFromFm)clientConverter)`. The casts make the dispatch code in the functionality managers, converters and service managers hard to read, and they hide what each member's real static type is. The task is to write element access and converter calls directly against the declared types across these call sites. Runtime behaviour must stay exactly as it is, including every DbC type check and every explicit element cast.

In the device-communication functionality manager, each branch of the action-state dispatch checks the payload before calling the facade. The branches cover OpenConnectionRequest, CloseConnectionRequest, ExecuteTransactionsRequest, StartScanRequest and AbortConnectionRequest. Each one calls DbC.Require on every element's type and then calls `communicationClientFacade` with those elements cast to their parameter types. Every element access goes through `((object[])serviceObject.Data)[n]`. Further down, where a fresh DeviceCommVirtualServiceObject is built to get a new memory address, `Data` is passed as `(object[])devCommSO.Data`.

`Data` is now exposed as `object[]` on these service objects, probably on a shared base. Other places in the same set of changes index it and enumerate it directly, for example `sObj.Data[0]`, `foreach (ServiceParameter ... in serviceObject.Data)` and `sObj.Data.OfType<...>()`. That means the `(object[])` cast is a no-op, and only the indexing matters. The converter fields are likewise typed so that `FromFM` and `Dispose` can be called without casting to IServiceObjectFromFm or IDisposable. I want to drop the redundant casts everywhere and change nothing else.

I keep the per-element DbC.Require checks and the explicit element casts such as `(int)`, `(string)`, `(ConnectionHandle)` and `(TransactionRequestBase[])`. Those checks do real work, because the array holds plain objects. I am not switching them to pattern matching or changing the index layout, since that would alter the contract and what the checks report. Passing `devCommSO.Data` straight into the DeviceCommVirtualServiceObject constructor is also fine, because its parameter already takes `object[]`.

The behaviour does not shift. With the cast removed, a null `Data` still throws NullReferenceException when indexed. The old `(object[])` cast could have thrown InvalidCastException when `Data` held something other than an object array, and under the declared type that case can no longer compile. Two cases need a closer look. In the client converter, `Data as object[] as DtmChannel[]` becomes `Data as DtmChannel[]`. An array created as plain `object[]` still yields null, so the existing comment holds. The surrounding comment about "a non-array Data throws NullReferenceException" also deserves a look, because with `Data` typed as an array that path is now mostly about a null `Data`. I will not edit comments I can't fully confirm.

The other call sites need the same treatment. These include the FunctionIdentifier foreach, the topology manager cases and the FromFM forwarding in the messaging, topology and data-synchronization managers. They also include the dispose path in the communication manager. There, `((IDisposable)this.clientConverter).Dispose()` becomes `clientConverter.Dispose()`, but only if the field's type really exposes Dispose; I need to confirm that before changing it. I also still need to check the remaining files that touch `Data` for any leftover `as object[]` that a grep will find.

No new test is strictly needed, since this is a type-level cleanup. The existing dispatch tests should still pass. Specifically, a well-typed payload for each action state should reach the matching facade method with the same arguments. A payload with a wrong element type, such as a non-int at index 0 for OpenConnectionRequest, should still fail the DbC check with WrongObjectType. The disposal path should still dispose the client converter and null the field.